Two things are wrong in the JPK VAT import. First, the description "Transakcja trójstronna w procedurze uproszczonej" is recognised as TT_WNT, although it names the intermediary's simplified triangular supply, which should be TT_D. Plain "WNT" must still map to TT_WNT. Second, a VAT register line is rejected or mis-filled in two ordinary cases: a zero-rate line that gives net and a tax of 0 but no gross, and a line that gives gross and tax but no net. Both should be accepted with the missing amount filled in, because source files do contain such lines.

In the lookup that maps descriptions to OznaczenieJpkVatEnum, the TT_WNT branch matches "tt_wnt", anything containing "wnt", and the phrase "transakcja trojstronna w procedurze uproszczonej". That last phrase describes TT_D, so it has to leave that branch. It probably needs its own match in the TT_D branch, and I still need to check that branch before relying on it. While I am in this code, I will also fix the misspelt "stostowaniem" in the B_SPV phrase to "stosowaniem", so the bons description can actually match. The existing test asserts TT_WNT for the triangular phrase, so it has to change. It should assert TT_WNT for "WNT" and TT_D for the long phrase.

In PozycjaEwidencjiVat, gross is derived from net plus tax only when netto > 0 && vat > 0. A zero-rate line with vat == 0 never enters that branch and never gets a gross. A line with vat and brutto but no netto currently ends in an InvalidOperationException, and the existing test asserts exactly that for (23%, null, 23, 123). I plan to add two rules just after the net-plus-tax step and before the gross-only split by rate. First, when netto > 0, vat == 0 and brutto is null, gross equals net. Second, when brutto > 0, vat >= 0 and netto is null, net is gross minus tax. I considered working the net out from the rate instead, but the tax is already given, so subtracting it is exact and avoids rounding against the stated amount.

Edge cases matter here. vat == 0 must not be confused with vat being absent: the first rule applies only when the tax is given as zero. The gross-only path still has to split by the rate when vat is null. A line with only a tax amount, where net and gross are both missing, should still fail. That keeps the "need a complete set of amounts" guard meaningful.

The tests should pin down each rule. A 0% line of (100, 0, null) should give 100/0/100. A 23% line of (null, 23, 123) should give 100/23/123. The throwing case should move to (23%, null, 23, null) and expect InvalidOperationException. The missing-rate message "Należy podać stawkę VAT" stays asserted as it is.